The field holding the hosted WPF control in ReadingDialog is named dlgEnterQueryName_3. That name has nothing to do with what the field holds, which is an ExportDialog. Its two event handlers carry the same prefix. ConfirmCloseForm has the same problem with its EntryEditor field. Anyone reading these forms has to look up the type to learn what the field is, and the "query name" wording suggests a control that isn't there. The field and its handlers should have names that describe the hosted control. Behaviour must not change: the same events, dialog results, record access and layout.

ReadingDialog hosts an ExportDialog inside elementHost_1, which is a WPF ElementHost. The field for it is called dlgEnterQueryName_3. In the constructor, AddConfirmed is wired to dlgEnterQueryName_3_CancelEvt, which sets DialogResult to Cancel. AddExported is wired to dlgEnterQueryName_3_OkEvt, which sets DialogResult to OK. GetCardSet returns the control's Record. InitializeComponent creates the control and assigns it as the host's Child. Nothing about this needs to change except the names. The suffixed "EnterQueryName" name does not describe an export dialog, and it is unclear how it came about.

I'm renaming the field to exportDialog and the handlers to exportDialog_OkEvt and exportDialog_CancelEvt, following the usual field_Event convention. I could have given the handlers names based on their result, something like OnExported. I'm keeping the existing pattern instead because it matches how the rest of the form wires events, and it keeps the change a pure rename.

The field is private, so every reference should be inside this class. Those are the constructor wiring, both handlers, GetCardSet, and the designer-style InitializeComponent. I still need to check whether a separate designer partial or a .resx refers to the old name. That matters because ComponentResourceManager is created with typeof(ReadingDialog), and resources keyed by member name would silently stop applying if the name changes. ConfirmCloseForm has the same dlgEnterQueryName_3 field holding an EntryEditor. I'll rename it to entryEditor in the same pass, covering GetCardSet, SetCardSet, the FormClosing check using WasConfirmed and IsTextEdited, and its InitializeComponent. I'm leaving elementHost_1 alone to keep the scope small.

The rename must keep the mapping from confirmed to Cancel and from exported to OK, and that mapping is easy to swap by mistake while editing. A test should open ReadingDialog, raise each hosted event, and assert the resulting DialogResult. It should also check that GetCardSet returns the hosted control's Record. For ConfirmCloseForm, a round-trip through SetCardSet and GetCardSet, plus the unsaved-edit prompt on closing, would confirm nothing broke. Beyond that, building the project cleanly is the main check.